In the player creator, changing the body model leaves the racquet attached to the previous model's wrist. When the other model is shown, the racquet stays with the hidden one and seems to vanish. The racquet should move to the same hand of the visible model.

The model-switching coroutine in playerCreatorControl swaps the visible body and adjusts the hair parent, but nothing re-parents the racquet. The hand logic places it on tshirtDudeRightWrist, tankDudeRightWrist, or the left-wrist counterparts, and it stays on whichever model was active when the hand was last set. After a model change it hangs on the hidden skeleton. At the end of the coroutine I read the racquet's current parent. If it is either right wrist, I re-parent it to the right wrist of the model picked by modelType (1 means the t-shirt model, otherwise the tank model), and I do the same for the left wrists. If the racquet is on no wrist, I leave it alone.

I use SetParent with worldPositionStays false so the local offsets carry over unchanged. The two skeletons probably differ in world space, so keeping world position would misplace the grip. The copy class needs the same behaviour, written there by saving and restoring localPosition and localEulerAngles. The test should switch the model after choosing the left hand, wait a frame, and check that the racquet's parent is tshirtDudeLeftWrist.